The helper in RalleRa.Settings that builds a list of description/value pairs from an enum stores its result in a singular variable named `item`. That reads as if it held one element, not the whole collection. Rename it so the name says it is a list. Behaviour must not change.

The method gets the names and values of `enumType` and pairs them by index. For each one it takes the Description attribute text if there is one, builds a KeyValuePair of string and PictureBoxSizeMode, adds it to a local list and returns that list. The local is called `item`, so a line like `item.Add(...)` reads as if a single element were being added to itself. The same kind of cleanup probably goes on elsewhere in the project, with names like `sr` for a writer and `noPassword` whose meaning is back to front.

I am renaming the local to `items` and nothing more. The declaration, the Add call inside the loop and the return statement all have to follow. The return type, the loop bounds and the attribute lookup stay as they are. The variable is local to the method, so no callers are affected. A test only needs to show that the returned pairs are the same, in the same order, as before.